Bills settled through the new checkout path never get a balance serial number (J, the business date, then a four-digit count). The checkout slip and reprints therefore show none. Every settled bill should get one, numbered in the same sequence as bills settled by the older path.

The older checkout builds the serial inline. It takes the prefix "J" plus the bill's BusinessDate as yyyyMMdd, runs count(*) + 1 over dbo.Meal_Bills rows whose BalanceSerialNo is like that prefix, and pads the result to "0000". The settlement code in Meal_BillsTableAdapter updates BusinessDate, BusinessHourId and CashierCounterNo in one statement but never writes BalanceSerialNo. So bills closed there have no serial, and the checkout, printing and reprint have nothing to show.

I don't want a second copy of that count query drifting apart from the first. I'll move it into a single static NewBalanceSerialNo(transaction, businessDate) on the table adapter. The older path will call it with bill.BusinessDate. The adapter will add BalanceSerialNo as @p4 in the same update, computed from the businessDate it writes. Both paths then count inside their own transaction against one shared prefix, so the two settlement routes share one sequence. Tests should check that the checkout's BalanceSerialNo matches ^J, the date, and four digits, that the serial appears on the printed slip, and that the reprint's value equals the stored column.